Many mapper and helper classes put a call's result into a throwaway local and then return that local on the next line. It adds noise without adding meaning. Return the expression directly instead, with identical behaviour, so these classes are shorter and easier to read.

In this mapper, tryMapTable calls MapperTableColsCutHelper.tryMapTable with sel, pos, table, ixCB, ixCE and true, stores the result in a local named a, and returns it. MemberwiseClone first calls ObjectImpl.clone(this) and then does the same with base.MemberwiseClone(). ToString does the same with ObjectImpl.jloToString. No local is read again, so each one only lengthens the method.

I'll return each expression directly. The evaluation order stays the same, and the ObjectImpl.clone call stays as its own statement before the return, because it may have side effects. The same pattern appears in the sibling mappers for cell merge and cell split, in the planner classes and elsewhere. I'm tidying those in the same pass so the code base stays consistent, and I'm not changing attributes or signatures. No new test is needed; the existing mapper tests should pass unchanged, since the clone and toString results and the mapped table selections are the same values as before.